When several callers record search results at the same time, the shared summary info is written without any synchronization, so concurrent updates can corrupt it or throw intermittently. Results from parallel runs need to be collected reliably, with every summary entry ending up in the shared summary info and no crashes. The comments describing what is synchronized should also match the actual behaviour.

AddSearchResult copies each entry of output.SummaryInfo into the shared SummaryInfo dictionary with no synchronization. Only the later append to _searchRuns runs under _lockobj. Warnings and segment figures are fine because they go into concurrent collections such as the ConcurrentBag for _warnings. SummaryInfo, though, is probably an ordinary dictionary, and two callers writing it at once can corrupt its internal state or throw. I plan to wrap the copy loop in lock (_lockobj), reusing the lock that already guards the run list. That avoids a second lock object and any lock-ordering worries. The two critical sections stay separate and short, and nothing else in the method runs under the lock. Making SummaryInfo a ConcurrentDictionary would also work, but that changes a member's type, which other code may depend on. Any readers of SummaryInfo elsewhere still need a look, since this only covers the writes here.

Two comments currently say only the run list is locked, and both must be updated to mention summary info. A test should call AddSearchResult from many threads at once, each with distinct summary keys, and assert that no exception occurs and that every key ends up in SummaryInfo.